When data.xml is missing, extracted records are all filed under "sensors" whatever their section, so they land in the wrong place. Also, if reading the resource fails, the error is quietly dropped. An empty or partial stream can then be saved over data.xml and lose data. Records should keep their own section, and a failed read should leave data.xml untouched.

In the branch without data.xml, the code builds a fresh dictionary and puts the records under the fixed key "sensors", ignoring the sectionId it was given. Any non-sensor section is therefore written under the wrong name. Using sectionId as the key is the direct fix. I could try to map section ids to names, but nothing here needs that. The key for that section is the section id itself.

The catch block builds a localized errorMessage from LocalizerBus and then does nothing with it. Execution falls through to the save step after the try, which can write an empty or half-filled memory stream over data.xml. I'll rethrow with a bare throw so the original stack is kept and the save never runs. Callers now see the exception, so whoever calls this probably needs a look to make sure they handle or report it. errorMessage stays unused.

Tests should check two things. A non-sensor sectionId must serialize under its own key. A forced read failure must leave the existing data.xml byte-for-byte unchanged.